The daily evaluation screen picks its row kinds using bare integers: 2, 4, 6, 12, 13 and 14. Those numbers silently break if the entry kinds in the layout are ever reordered or extended. The screen should stay tied to the named entry types, so the mapping reads clearly and survives layout changes.

Today the evaluation activity keys its rows off private constants with literal values: WellbeingEntry is 2, AimEntry 4, BarrierEntry 6, SchedulingEntry 12, BalanceEntry 13 and CatchUpEntry 14. The comment says these are row ids of DailyEvaluationUI.Layout, but nothing enforces that. If someone inserts an entry type, the numbers drift and the wrong view gets inflated with no compiler error. The other activities have the same problem with values like 11, 6 and 15, so I'm converting them all together.

I'm keeping the const fields and initialising them from casts of the EntryType members (BewertungBefinden, BewertungVorsatz, BewertungStolperstein, BewertungZufriedenheit, BewertungBalance, Reminder). That way the call sites stay untouched. I probably need to confirm that each enum member's underlying value equals the old literal, so behaviour doesn't shift. This matters most for CatchUpEntry mapping to Reminder, whose name is less obvious. A quick test should assert the casts equal 2, 4, 6, 12, 13 and 14.